Opening an approval mail link and submitting sends the approvals of whichever user the link names, not the approvals of the person who is signed in. Anyone holding another approver's link can push that approver's ticks forward. Submitting should act only for the signed-in user.

Today SubmitCallEmail takes ViewBag.user_id from the sUser request parameter. The rest of the action probably uses that id to find the pending ticks to submit. So the identity comes from the URL, which the mail link controls, rather than from the session. When ICE9 opens a link carrying sUser=ICE1, ICE1's tick on 811_TWO is submitted and moves to ICE2. The fix is to read the user from Session["user"], trimmed, the same way other actions probably identify the caller. Checking that sUser matches the session would also work, but it adds a failure path and keeps the parameter trusted for no reason. Other places that read sUser still need a look.

The test has ICE1 tick 811_TWO. Then ICE9 submits using ICE1's link, and ICE2's list should still be empty. After ICE1 submits, ICE2's list should hold exactly 811_TWO.